Clicking on the image only lands on the correct voxel, and overlay points only line up, while the image margins are exactly 100 pixels on the left and 60 on the top. The screen-to-voxel mapping, its inverse, and the placement of the ratio table all use those fixed numbers instead of the LEFT and TOP margins. If either margin changes, clicks hit the wrong voxel and drawn markers and the table drift away from the image. All of these should follow whatever LEFT and TOP are set to, so the layout can change without breaking coordinates.

Right now trans2dTo3d and trans2dTo3d_new reject points left of LEFT or above TOP, but then shift the point by a hard-coded (-100, -60). The inverse for the axial branch of trans2dTo3d_new adds 100f and 60f after scaling by Zoom and moving to the tile's centre. Meanwhile the code that builds screen points from a point list adds LEFT and TOP. The comments already admit that these mappings stay inverse only while the literals match the margins. So the bounds check, the forward shift and the inverse shift can disagree as soon as LEFT or TOP changes.

The fix is to offset by -LEFT and -TOP in both forward functions and to add LEFT and TOP in the axial inverse. Then every path uses one origin. I could instead set the margins to 100 and 60 and leave the literals alone, but that keeps the hidden coupling the comments warn about. I will update those comments to say the shift is by the margins and drop the ones that describe the mismatch. In the inverse, adding the integer margins instead of 100f and 60f is probably fine, because the whole expression is cast to int anyway. The table drawing in the other file has the same problem: its horizontal centring adds 100 and its "Top" position starts at 60. Both should use LEFT and TOP so the table stays over the image area.

A test should use margins other than 100 and 60. It should pin down three things: a round trip from voxel to screen and back lands on the same voxel in the axial view, a click just past LEFT/TOP maps to the first tile's origin, and the table's x and y move with the margins. The other view branches still need a look for leftover literals.